After the answer layout editor is opened from this form and closed, the form keeps showing stale answer lists, so answers that were added, renamed or deleted there don't appear until reopening. Also, after saving, the form still considers itself unsaved. Both should be fixed.

Right now the handler builds a frmLayoutAnswers for the selected set and question, shows it modally, and then does nothing. The form is never disposed, and nothing on this form is refreshed. The child editor can add, rename and delete answers, so whatever this form loaded earlier is out of date once the dialog closes. Separately, the save routine writes the answers and shows "Answers Saved" but never clears bDirty. The form probably keeps prompting about unsaved changes, or otherwise treats itself as modified, even right after a save.

I'll wrap the dialog in a using block so it gets disposed. After it closes I'll call Initialize() to reload both lists, instead of trying to patch individual entries, because I can't tell which edits happened inside the dialog. I still need to check that Initialize doesn't set bDirty or throw away unsaved edits on this form. In the save routine I'll set bDirty to false just before the message. A test should confirm that an answer added in the dialog appears afterward, and that bDirty is false after a save.